Fix swipe-to-delete on list items so that they settle in the open position. When an item is dragged left past half of its gap, it should keep sliding until the content, the delete button and the background all sit exactly one gap left of where they started, and stop there. Today, at this stage the pieces move in the wrong direction or stall short of the open position. The result is a jittery, half-open item and a delete button that may be partly hidden or hard to tap. Each piece should move by the drag amount but never past its target.

This branch runs for the selected item once `DeleteBtnRect` has moved left of `OriginalDelBtnPosX` by more than `Gap / 2`. Its goal is to carry `ContentRect`, `DeleteBtnRect` and `BgRect` the rest of the way to their original X minus `Gap`. The guard measures the remaining distance correctly as `localPosition.x + Gap - OriginalX`, which is positive while the piece is still short of its target. But the step inside subtracts `Mathf.Min(deltaX, OriginalX - Gap - localPosition.x)`, and that expression is the same distance with the opposite sign. While the item is still travelling, the clamp is negative, so `Min` always picks it. Subtracting a negative value then pushes the rect right, back toward its closed position. The next frame passes the half-gap test again, and the item oscillates instead of opening. The `else if` branch, where only the content is still travelling, has the same inverted expression.

The fix is to use, in every step, the same remaining-distance form that the guards already use: `localPosition.x + Gap - OriginalX` for each of the three rects. Then `Mathf.Min(deltaX, remaining)` moves by the drag amount and clamps at the target, so nothing overshoots. I prefer this to snapping straight to the target. The final `else` branch already snaps once both the button and the content are within 0.01 of their goals, and the clamped step keeps the motion continuous until then. Each rect keeps its own `Original*PosX` in its own clamp, because the three pieces may not line up exactly.

Edge cases come next. When `deltaX` is larger than what remains, the clamp must land each rect exactly on its original X minus `Gap`. In the content-only branch, the delete button has already arrived, and only the content should move. I assume `deltaX` here is positive for a leftward drag, because the step subtracts it; I should confirm how it is derived. A negative `deltaX` would still win the `Min` and move things right, and that may need its own look. The snapping code in the closing direction, and the mirror logic for a drag to the right, probably deserve the same sign check.

A test should build a list with one item and drive it with drag events using the pointer helper. After the half-gap threshold, it should assert that each rect's X goes down monotonically and ends exactly at its original X minus `Gap`. It should also cover one large drag step that must clamp rather than overshoot.